In the race scene, opening help with the help button pauses the race clock, but the close button on the help pages does nothing. The player cannot dismiss help and the race never resumes. Closing help should hide the pages and let the race clock run again.

The race scene builds its UI by wiring buttons to handlers on `ui`. `HelpButton` goes to "ShowHelp", and then `Help(ui)` adds a `HelpController` and its help pages. The doc comment says each page has a close button, but in this scene nothing connects the `HelpCloseButton` children to anything. So after "ShowHelp" stops the clock, nothing can undo it. I'll have `Help` return its `HelpController`. Then the race scene can walk `HelpPanels`, find each page's `HelpCloseButton` and tap-wire it to "HideHelp" on `ui`, the same way `HelpButton` is wired to "ShowHelp". I'm doing the wiring in the scene rather than inside `Help`, because the handler target is the scene's own `ui`. Other scenes that call `Help` probably need a look to check whether they wire the close buttons the same way.

The race test should pin down two things. Clicking `HelpButton` and running frames leaves the race time unchanged, to three decimal places. Clicking `HelpCloseButton` lets the time advance again. I'll fold both into the existing pause, ranking and fast-forward test and rename it to match.